The scene-flow and theme code in this model class is hard to read and carries leftovers. There is a redundant cast in the template merge. Two locals are written but never read: a counter in SetTheme and a result object in the seq/parent_uuid logic. A local array named scenes hides the class field of the same name. Names like hasParentNextScene and scName don't say what they hold. I want this tidied so the next-scene logic reads plainly, with no change at all to how scenes are merged, themed or stepped through.

In the template merge, sameObj is passed to Utils.JSON.Merge with an explicit JObject cast. The cast can go, since sameObj is probably already typed as JObject there; the compiler will tell me if it isn't. SetTheme keeps an originalOrderIndex that it increments once per element and never reads. In the method that works out seq and parent_uuid, a JObject named ret gets seq and parent_uuid written into it, and nothing else in the lines I'm working with uses it. The seq and parent_uuid locals themselves are still computed and used further on. Both of these are dead writes, so I'll drop them.

The part that actually misleads a reader is the parent-to-grandparent step. The lookup of parentScene["parent_uuid"] returns the grandparent, but it is stored in hasParentNextScene, which sounds like a flag. Next to it sits a string array called scenes holding "options" and "if", and its own comment admits it hides the scenes field for the rest of the block. I'll rename these to grandparentScene and branchTypes. The check stays the same: grandparent non-null and its type in that list, then return NextScene(grandparentScene). That way anyone reading it can see the field is not involved.

Further down, scName holds the scene's type, which is then matched with Contains against "default" and "folder". I'll call it sceneType. There is already a sceneType local assigned from Utils.JSON.Get(scene, "type") earlier in the file, so I need to confirm the two sit in different methods. A duplicate local in one scope won't compile, and shadowing inside a nested block isn't allowed in C# either. I'll keep the expression (scene.GetValue("type"))?.ToString() ?? "" exactly as it is. The empty-string fallback and the substring match (so "folder_x" still counts as a folder) are existing behaviour, and I'm not changing them.

There is nothing behavioural to add, so tests should pin the current flow. Merging a template item should still merge the scene item into it and drop the original from the output. A scene whose grandparent is an options or if scene should still move past that branch. Default and folder scenes should still continue in sequence. Themed scenes should come out in the same element order as before.